On a station with more than one summary count, clicking a summary's edit button or its AddADT link always acts on the first summary, not the one clicked. The edit dialog then saves changes to the wrong count. Each summary's actions should work on that summary's own count.

Right now PopulateStationGrid sets CurrentCount to SummaryCounts[0] on every pass of the summary loop. So once the grid is built, CurrentCount is always the first summary. Edit, AddADT and the detail dialogs all read CurrentCount. The action rows cannot tell summaries apart by id, because DeleteSummary and AddADT each reuse one negative id across every summary. That means the click handler has no way to know which count was meant. My plan is to store each StationSummaryCount in its summary subcategory's Property.Tag. In the click handler I set CurrentCount from e.PropertyEnum.Parent.Property.Tag before AddADT reads the duration and before EditSummaryCount runs. Then the leftover assignment in the loop can go. I need to check that every clicked row's parent really is the summary category.

The test adds a "24 Hour" count with ID 1 and a "3 Day" count with ID 2. It edits the second count from its button and saves 950. It must confirm that count 2 holds 950 and count 1 still holds 500.